A multiple-choice question panel throws when it is used without a task record, meaning Initialize never received a QuestionAnswer. A wrong answer or finishing the task hits a null reference. The panel should still give feedback, mark itself complete and close normally in that case.

In MultipleChoiceUI, _taskData is set only when Initialize receives a QuestionAnswer. The wrong-answer branch still increments _taskData.noOfAttempts without checking it. TaskActionCompleted sets _taskData.isTaskCompleted before IsCompleted. With no task data, the first wrong answer throws. A correct answer also throws when TaskActionCompleted runs, so IsCompleted is never set, and the panel probably never gets disabled afterwards. I could build a placeholder task record in Initialize or in a field initializer. But then attempts would be counted into an object nobody reads, and a missing record would look like a real one. Guarding each use with a null check keeps the existing meaning: no record, nothing to count. The comment should say that, not call the null a hazard.

The multi-select test should force _taskData to null through reflection on the private field, as if Initialize had never run. It should go through the wrong answer and then the right one, and assert that IsCompleted is true. It should then advance 110 frames and check that QuestionPanel is no longer active.